When the table's Angle is larger than 180°, spawners are not placed correctly along it: their normalised position stops growing past a point, so spawners on the far part of the arc all look the same, and the percentage-based flags stop working there. Each spawner should get a position from 0 at one end to 1 at the other, for any Angle up to 360°.

At present the loop over GlobalSpawner.Spawners builds a direction v1 from maxAngle and measures each spawner's flattened local position against it with Vector3.Angle. That function never returns more than 180°, so after Mathf.InverseLerp(0, Angle, angle) the ratio cannot go above 180 / Angle. For a 270° table, spawners more than 180° from the max-angle end never get a value above 2/3, and their compLerpedAngle is wrong too. The flaw is in the unsigned angle, not in the normalisation.

Because the table is centred on +Z, I can use a signed angle instead: Mathf.Atan2(x, z) in degrees gives the offset from +Z, between -180 and 180. Adding Angle / 2 shifts it so one end of the arc maps to 0 and the other to Angle, and this works up to 360°. The seam at ±180 lies straight behind, at -Z, which is only an edge of the arc when the table is a full circle. InverseLerp still clamps anything outside the range. At Angle 180 a middle spawner on +Z still gives 90°, so 0.5, and both flags stay set as before. I need to check that 0 still lands on the same end the flags expect, and whether maxAngle is still used elsewhere. A test should place spawners on a table wider than 180° and check that their lerped values increase steadily from 0 to 1.